The UI and network code calls the Logger singleton through its general `Log` and `LogError` methods. These calls sit everywhere: the ray-picking debug output in InGameUIControl, the prop icon add and remove paths, the popup and fade helpers, and the command handlers. Debug chatter looks the same as real errors at the call site, so nobody can tell at a glance which calls are development-only tracing and which report genuine failures. I want every logging call site moved onto the Logger's debug-log and error-log entry points, so the intent of each message is explicit and consistent across the codebase.

Right now this class writes through `AbstractSingleton<Logger>.Instance.Log(...)` in four places. One is the ray-picking routine that logs the chosen run's `target.x` and `target.y`, plus the fallback that logs `rayToPoint[0].target` and its distance. The others are the two early returns in the prop removal path: "Existed Prop Remove" when the type is not in the dictionary, and "Remove None Exist" when the count is already zero or below. It also calls `LogError` three times: when the prop icon prefab fails to load, when `Instantiate` returns null, and in the catch block of the add routine, which prints the exception. None of this changes behaviour. The messages and control flow stay the same, and only the logger entry point each call goes through changes.

The problem is that the generic names don't say what kind of message each call is. Other parts of the project make the same split. The retention finish and mail attach commands, the partner UI and the common GUI control all have plain traces and genuine error reports mixed under these names. So I'm switching every trace call to `DE_LOG` and every error call to `LOG_ERROR`. These look like the Logger's dedicated debug and error entry points, and the rest of the codebase is being moved onto them at the same time. I'll check how `DE_LOG` behaves when logging is turned off. CommonGUIControl still wraps one call in `Logger.ENABLE_LOG`, which suggests the gate may not be built into the method itself.

For each call I have to decide which bucket it goes in, and I'm not changing anything else about it. The two prop-removal messages are early returns on odd input, but they were plain logs before, so I keep them as debug. Changing them to errors would change how noisy the game looks without anyone deciding that. The prefab, instantiate and exception paths were already errors and stay errors. The string building, including `e.ToString()` and the concatenated target values, stays the same, so anyone searching the output for these messages still finds them.

I could have left the old methods in place and added new ones next to them. That would leave two names for the same thing and the project would drift again. I'm doing one sweep over every call site instead, which gives a single convention. It also means every other file that calls `Log` or `LogError` has to be converted in the same pass. Whether the old methods get removed or kept afterwards is a separate decision that I still need to check on the Logger class.

There is little to unit-test, since the logic doesn't change. What's worth pinning down is that the error paths still reach the error channel. A test could make the prefab load return null, or force an exception in the add routine, and assert that an error-level entry appears and the method returns without creating an icon. A second test could check that the two removal early returns produce only debug-level output and leave the prop count where it was.